When a stilts stack is built, the bottom block should show the bottom stilts sprite sheet and every block above it the middle sheet. Today the bottom block can come out with the middle sheet, so the stack looks wrong from the ground up.

StiltsBlock chooses its texture when the block is set up. It gives the bottom sheet only when LevelManager.myPowerCubes.Count is 0, which treats "no cubes stacked yet" as "I am the bottom piece". That reading only holds if the block is set up before it goes into the list. The code that fills myPowerCubes probably adds each block to the list before StiltsBlock runs, so Count is already at least 1 and even the first block gets stiltsMiddleSheet. I still need to check the order in which blocks are added and set up.

The fix is to ask where this gameObject sits in myPowerCubes: IndexOf(gameObject) == 0 means it is the bottom piece. This works whether or not the list already holds later cubes. A block that is not in the list gets -1 and falls back to the middle sheet. The texture is still picked only once. A test should stack two cubes and check that their textures, in list order, are stiltsBottomSheet and then stiltsMiddleSheet.